The FTP helper class leaves connections to the remote server open. The connection test, the file test, the download routine and the upload routine all connect, but none of them disconnects when it finishes, when it gives up because a folder or file is not on the server, or when an exception is thrown. The connection-test summary even says the connection is not closed. Over repeated use this can leave sessions hanging on the server. Every one of these operations should end with the server connection closed, whether it succeeds, cancels, or fails.

At present TEST_CONNECTION connects with the stored settings, builds a progress string in strMsg (for example "Root Folder Found = True"), then appends "Test complete !" and shows it. Nothing closes objFTP, and the doc comment says so plainly. The file test does the same. The download routine (messages tagged "C_FTP:DF") and the upload routine ("C_FTP:UF") have several early exits. When a folder or file cannot be found on the remote server, they show an "Operation Cancelled !" message and return false. Each catch block also builds an error message, adds the partial log and returns. On every one of these paths the FTP object stays connected.

The cause is simply that no exit path calls Close. I plan to add objFTP.Close() at the end of the success block in both test methods, just before "Test complete !" is appended, and before each early `return false` in the download and upload routines. I also need to fix the summary comment on TEST_CONNECTION so it says the connection is closed once the test has run.

The catch blocks need more care. The exception may come from the connect call itself, so the connection may never have opened, or it may already have dropped. There I guard the call with `if (objFTP.IsConnected)` before calling Close. I place it before displayMessage so the socket is released before a blocking dialog appears. On the early-return paths the connection was clearly made, since a folder or file lookup has already run, so an unguarded Close is fine there.

I considered a single finally block, or a using-style dispose, instead of scattering Close calls. That would be tidier, but in the download and upload routines the success path may close the connection itself further down, and those methods mix displayMessage calls with their returns. Explicit closes at each exit match the style of the existing code and keep the change small and easy to check. One risk remains. If Close itself throws inside a catch block, that exception will escape the handler. I accept this for now, but it is worth a look later.

Tests should confirm that after TEST_CONNECTION and the file test succeed, the FTP object reports it is no longer connected. They should also check that a missing remote folder or file in the download or upload routine returns false and leaves the object disconnected. Finally, a failure at connect time should reach the error message without a second exception being raised from trying to close a connection that never opened.